A role's device privileges come back wrong when a field spans more than one bit. For example, the man-down grace time, IM broadcast scope and jitter level do not match what the privilege word encodes. Each multi-bit field should read exactly the bits its mask selects, so that role settings shown and enforced on the device are correct.

MobilePrivilegeInfo2 is built from a single ulong, and each privilege property decodes its value from that word. For the single-bit flags this works. The multi-bit fields are probably masked without being shifted down to their own position, or shifted by the wrong amount. That would return a raw or neighbouring value instead of the enum member. Before I touch the decoding, I still need to look at how each property derives its mask and shift.

A test should pin this down with a word that sets several adjacent multi-bit fields at once, so a field that reads past its own bits picks up a neighbour's value and fails. I'll put 2 at bit 19, 1 at bit 21 and 3 at bit 25. These should decode to Seconds45, OwnOrganization and SuperHigh. The test needs TestSupport.Events(new NoStats()) like the other tests here, plus a using for BusinessModules.ContactsModule.Objects.